The 3-6-2 COUNTBLANK check accepts a formula that refers to the wrong row. For example, row 12 written as COUNTBLANK(F5:G5) still passes, because each row accepts the A1 forms of every earlier row too. Each row should accept only its own row's forms, so that wrong answers are not marked correct.

Right now expectedFmlaList is built once, before the loop over rowIndex 3 to 23. It starts as a copy of ExpectedFormulaList. On each pass the loop appends the CountBlankFG and CountBlankGF forms for that row. Nothing ever clears the list, so by row 12 it still holds the A1 forms for rows 3 through 11. A cell that points at another, earlier row therefore matches. The comment on the copy says it exists to keep the shared list unchanged, and that much works. The copy simply happens once when it should happen for each row.

The fix is to create and fill the copy inside the loop, so every row begins from ExpectedFormulaList plus its own two forms. I could instead remove the two entries at the end of each pass, but rebuilding the list is simpler and can't leave stale entries behind. A list of this size costs nothing to rebuild 21 times. Verifier3_6_1 has the same flaw in IsSameCellFormulaA1 with its SUM forms, so I'll fix it the same way. The tests should check that I12 set to COUNTBLANK(F5:G5) fails, and that H10 set to SUM(F4:G4) fails for 3-6-1. The existing passing cases should still pass.